The slider item template in the home view's carousel code is cluttered with noise: constraints multiply by 1d, and margins, paddings and size requests are written as double literals like 10d, 25d and 100d. This makes the layout code harder to read and review. The page code around it is being cleaned up the same way. I want this template tidied into plain, idiomatic Xamarin.Forms code, with the slide background, image stack, slide image and sponsor image rendering exactly as they do now.

Right now the template builds a RelativeLayout item. It holds a background image sized to the parent through Constraint.RelativeToParent with parent.Height * 1d and parent.Width * 1d. Next comes a StackLayout with Thickness(10d) margin and Thickness(25d) padding, whose width is again parent.Width * 1d. Then a slide image with a top margin of 45d and HeightRequest 100d, and a sponsor image with a top margin of 10d and a 70d by 70d size. Multiplying by 1d does nothing, and the d suffixes are not needed, because Thickness and the size request properties take doubles and integer literals convert implicitly.

So I'll drop the * 1d from the three constraints and write the literals as plain integers. This matches the cleanup elsewhere in the page: raw white and black Color constructors become Color.White and Color.Black, the stray double semicolon after the FlowDirection assignment goes, and the carousel's ItemTemplate is set straight from CreateSliderItemTemplate() instead of going through the loader class. I'll leave the real factor of 0.41 on the sponsor image's X constraint alone, because it is a real proportion. Changing it would move the image.

Nothing here should change behaviour. Every value stays numerically the same, and overload resolution on Thickness is unaffected, since the int arguments convert to double. There isn't much to unit test. A quick visual check of a carousel slide in both LTR and RTL is enough: the background should fill the item, the image stack should span its width, and the sponsor image should sit at the same 70 by 70 size and horizontal offset as before.